On the recurrent qualification sheet, each enrolment line's grade is looked up only by the subject's option group, never by the subject itself. When several subjects share an option group, or have none, every one of them gets the first matching grade record. The wrong grades are printed, and lines are dropped or kept wrongly. Each line should show the grade recorded for its own subject within its option group, and only lines with no such record should be left off the sheet.

Right now, for each row of dataRowDisciplina, the loop reads idDisciplina and idGropoOpcaoDisciplinar. It then searches HabilitacoesRecorrenteDisciplina with a predicate that compares only Fk_GrupoOpcaoDisciplina to the group id, and Find returns the first hit. A group holds several subjects, so every subject in it gets the same grade record. Subjects with no option group probably collide in the same way, sharing whatever empty value the group column holds. The existing comment even admits that Find takes the first record when several share the group. The fix is to require both Fk_Disciplina = idDisciplina and the group match. A line with no record for its subject still falls through to Continue For and gets no row.

The group column can be null for subjects outside any option group. Reading it straight from the DataRow then fails or yields DBNull, so I'll read it with InovarMais.Core.Extensions.Data.DataRows.Try and default to 0. Whether grade records for ungrouped subjects actually hold 0 in Fk_GrupoOpcaoDisciplina needs a look. If they hold Nothing or some other sentinel, the match will miss them. I could match on the subject alone and drop the group, but a subject might appear in more than one group, so keeping both keys seems safer. The comments above the lookup and on the skip should be updated to say "subject" rather than "option group".

A test should build two subjects in the same group, each with its own grade record, and check that each line prints its own grade. It should also cover a subject with a null group whose record uses 0, and a line whose subject has no record, which must get no row.